When a shapefile feature has more than one geometry, the links built from it get the wrong name and costs, or none, because the records stop lining up. Every link should carry its own feature's attributes. The shortest-path search should also start without treating the source node as already extracted.

When attributes are loaded, each link reads its row with dbfTable.gotoRecord(link.ID). The old comment already admits this only works when every feature has exactly one geometry. With multi-part features, link IDs run ahead of feature numbers, so later links read another feature's LinkName, Cost12 and Cost21, or a record past the end of the table. The row belongs to the feature, so I seek with feature.FeatureID - 1. That assumes FeatureID counts from 1 while records count from 0, which I still need to confirm where features are read. All parts of one feature then share one record. A test should load a multi-part feature followed by a single-part one and check that both get the right name and both costs.

In the search routine, newnode starts as fromnode, and newnode is checked before each extraction. So before anything is taken from the unsettled set, the routine acts as if fromnode had just been settled. I start it at -1 instead, so no node counts as settled yet. I still need to check how the loop treats -1 on its first pass, including when fromnode equals tonode. A test should cover that case as well as an ordinary path.